In `initPrvcCityData`, the reader over the province/city data file is named `branchReader`. The name suggests a branch file and misleads anyone reading or editing the loader. Give it a name that says what it reads, and leave the method's behaviour exactly as it is.

`initPrvcCityData` opens `prvcCityFile` through a `FileStream` and wraps it in a `StreamReader` with `Encoding.Default`. It reads the file line by line, splits each line on `'*'`, and sets `result` to true when a line is accepted. In the `finally` block it closes the reader and then the stream. The reader is called `branchReader`, even though nothing in this method deals with branches. Probably the variable was carried over from a similar loader. That name makes a reader think the method parses branch data.

I am renaming it to `fileReader` everywhere it appears: the declaration, the construction, both `ReadLine` calls, and the null check and `Close` in `finally`. I am not adding a `using` block or changing the exception handling, because that would mix a behaviour change into what should be a pure rename. The empty `catch` stays as it is. Since the variable is local, no other code is affected. No new test is needed. An existing load of the province/city file should still return the same `result` and populate the same data.